The salary form's startup code carries leftover statements that do nothing useful. It loads an image resource that is never used, and it casts the local connection before reading its connection string when the cast appears unneeded. This dead code adds noise and warnings. It should be tidied without changing behaviour.

During load, the form converts the error icon to bytes and then assigns gensalary2019.Properties.Resources.page_edit_icon to a local `x` that nothing reads. Resource getters probably build a fresh Image on each access, so this is wasted work and an undisposed object as well as a compiler warning. I will delete the line rather than dispose of the image, since nothing needs it. Later in the report setup, `iT_DB` takes the connection string from local_con() after casting the result to System.Data.Common.DbConnection. If local_con already returns a type that exposes ConnectionString, the cast is redundant. I still need to check its declared return type before dropping the cast, or the build will break.

The same tidy-up fits the PDF footer helper in the other file. It has unused font locals and two Convert.ToInt32 calls wrapped around integer divisions that are already ints. A check should confirm that the form still loads and that `iT_DB` holds the same connection string as before. Nothing else should change.